Merging layers can leave the layers manager stuck inside an open update batch. If removing the old layers or adding the merged image layer throws, for example on cancellation, the update that was begun is never closed. Later changes to the document then stay batched or unrendered. Whatever happens during the merge, the update bracket should always be closed.

Right now the merge path calls _layersManager.BeginUpdate(), then RemoveLayers (which returns the ID to insert after), then AddImageLayerAfterLayer with the cancellation token, and then EndUpdate(document). These calls are in a straight line. Any exception from RemoveLayers or from AddImageLayerAfterLayer skips EndUpdate, and the comment above already admits this. Cancellation is the likely trigger, because the token goes into the add. I'll put the remove and the add in a try and call EndUpdate in a finally. That closes the bracket on both the normal path and the exception path, and it lets the exception keep propagating. Catching and swallowing the exception here would hide failures from the caller, so I don't want that. The history step after the block still runs only on success, which is correct. The comment needs updating to match.

The same unmatched-BeginUpdate problem exists in the layers manager's load task. That one runs on a pool thread, and there EndUpdateWaitRenderAsync itself closes the batch, so the fix needs a flag so the catch closes the batch only when it is still open. It also needs GetAwaiter().GetResult() so the cancellation arrives unwrapped. A test should make AddImageLayerAfterLayer throw (or cancel it) and assert that EndUpdate was still called exactly once and the exception still surfaced.